In the UBC Sand 2A material dialog, the backbone curve button opens the modulus reduction curve window even when the current inputs are invalid. It should refuse to open, with a message asking the user to fix the input first. Separately, the PDMY02 result flag is always set to true. It should be set only when the advanced option is turned on.

Right now btnUBackbone_Click builds a ModulusReductionCurve window, sets its Owner and plDoc, and opens it without checking anything. Whatever is currently typed in the dialog therefore reaches the curve window, and that window probably works with those values. I want a guard at the very top of the handler. If uSand2AData.Valid is false, or CheckValid() fails, it shows a MessageBox saying "Invalid input! Please correct your input and try again." with the "OpenSeesPL" caption, an OK button and the Information icon, and then returns. I'm using the same data flag plus CheckValid() that the dialog already has rather than adding a new validator. I should still check whether CheckValid() gives its own feedback, so the user doesn't see two messages.

While in this file, I'm also fixing the code that fills the window fields. It sets window.m_blPDMY02Res = true once unconditionally and then again as a dangling statement. I'll replace the unconditional assignment with an `if (uSand2AData.Advanced)` guard, so the flag is set only when the advanced option is on. Tests should pin down three things. With invalid input, no window opens and the message appears. With valid input, the window opens as before. m_blPDMY02Res is set to true only when Advanced is true.